The loader and its completer find their own folder by chopping the first eight characters off the assembly's file URI and swapping slashes. That breaks when the install path is not a plain Windows drive path, or when the code runs under Mono or a test runner. The result is that the etalon image, the external PDF and eDocLoader.exe cannot be found. A missing Origin header also turns into null instead of the "undefined" default. An image request with zero width should return the image at its own size. All of this should work wherever the binaries sit.

Right now the constructor, the external-file handler and the completer all take Assembly.CodeBase and strip a fixed "file:///" prefix with Substring(8). They then replace "/" with "\\" and cut at the last backslash. That only holds for a local drive path on Windows. A UNC path, a path with escaped characters like %20, or a Unix path like file:///home/... gives a wrong or broken path. Parsing CodeBase with new Uri(...).LocalPath unescapes it properly and gives a native path. Path.GetDirectoryName and Path.Combine then build the folder and the etalon.png, Temporary\pdf\external.pdf and eDocLoader.exe paths without hard-coded separators. I use these instead of switching to AppDomain.BaseDirectory so each spot stays next to the assembly it already relies on.

Two smaller fixes go along with this. Headers["Origin"] returns null rather than throwing when the header is absent, so the try/catch never kept "undefined". A null-coalesce to the existing default fixes that. In the image resize, new Size(0, height) makes no sense, so a zero width means keep image.Size.

Tests should cover the HTTP endpoints: xscan, xprogress, xcheckin, and an unrecognized request. They should check that the external PDF is resolved from the assembly's folder. They should also run the loader and the completer as real processes, so the path handling is exercised outside a plain Windows layout.